The downloads screen decides whether to show its "no downloads" message using wordy boolean ternaries such as "condition ? false : true". The same pattern appears in other places. I want these written as plain boolean expressions, with exactly the same results, including when the list is null.

In the downloads view model, ErrorMessageVisible is set in two places, in both cases as "DownloadedCourseList Count > 0 ? false : true". In OnDownloadsResult the list is read directly. A count can never be negative, so "Count == 0" is exactly the same, and a null list still throws into the existing catch as it does now. The second place uses the null-conditional form. There, a null list makes "?.Count > 0" evaluate to false, so the message currently shows.

It is tempting to copy the first rewrite and write "?.Count == 0". That would break the null case: null == 0 is false, so the message would be hidden for a null list. Negating the comparison with !(DownloadedCourseList?.Count > 0) keeps null mapped to visible. The related cleanups in other files, NoConent and CourseCompleted, keep their current null and empty behaviour because each only drops a "? true : false" around the comparison. A test should check three cases: an empty list shows the message, a non-empty list hides it, and a null list in the refresh path still shows it.